When exporting to LandXML, points with the manual gyro-azimuth EDM role come out classed as estimated instead of measured. The non-manual gyro-azimuth role and the other manual TPS roles already export as measured. Manual gyro-azimuth observations are real measurements and should be classed the same way.

The class mapping currently puts TPSGyroAzimuthEDMManual in the Estimated group, which returns PointClassType.estimated. A comment there says the role is classed as estimated "yet it still gets the TPS subclass", so the inconsistency is already noted. Its siblings TPSEDM, TPSEDMManual and TPSGyroAzimuthEDM all sit in the large group that also holds the GenericMeasuredPoint variants. That group is probably the measured class. Being entered by hand does not make a gyro-azimuth shot an estimate, any more than it does for TPSEDMManual.

The fix is to move the case label next to TPSGyroAzimuthEDM and remove it, along with its comment, from the Estimated group. That leaves Estimated as the only role that maps to estimated. The subclass mapping probably already gives this role TPS, so it likely needs no change, though I should confirm it. A test should export a point with TPSGyroAzimuthEDMManual and check that it gets the same class as TPSGyroAzimuthEDM and that its subclass is still TPS. It should also check that Estimated still maps to estimated.